The e-mail log detail run-type helper does not line up with how the EMAILLOGDETAIL_RUN_TYPE parameter rows are used. Rows are matched by their numeric NumField1, but turning a row ID back into a run type reads the English text column and casts it to the enum. GetValue also defaults to a different column than the other parameter helpers. The round trip between ID and run type should be consistent and numeric.

GetValue finds the row for a run type with the filter "NumField1 = " & Val(eType), so the enum's number lives in NumField1. GetEnum goes the other way: it calls clsParamVar.GetEnum on the row for lID but asks for ReturnTypes.StringValueEnglish, then CTypes the result to EnumEmailLogDetailRunType. That reads a text column for a value the rest of the class treats as the number in NumField1. It is the wrong source, and CType will not catch a number that is not a defined member. Elsewhere the same kind of lookups now ask for ReturnTypes.NumField1, such as CONSIGN_FIN_STATUS in pricing and the YESNO helper, so I'll use that column in GetEnum. I'll also move GetValue's default eField from ReturnTypes.Value to ReturnTypes.NumField1, the same as clsBatchCardStatusVar.GetValue. The other way would be to keep a text column and parse it, but that breaks as soon as the English description is edited.

I still need to check callers of GetValue that leave eField out, because they will now get the NumField1 text and not the Value column. The comment above GetEnum still talks about the English string value and should be updated. When a row is missing, the YESNO helper treats -9999 as "not found". This GetEnum does not check for that, which is worth a look. A test should check that GetEnum on a known row ID returns the matching member, and that GetValue called without eField returns that row's NumField1.